Applying a Templar status (Shield Wall, Mirror Shield, Shield Block, Parry, Flurry, Iron Will) should play a short band that rises around the unit and fades, with a guard ring at its feet. Today the band styles are defined only as texture-builder detail, not as part of the Templar beat vocabulary.

Right now the band texture builder file declares TemplarBandStyle at its top: six members (ShieldWall, Crown, WallRim, MirrorRim, MirrorShield, ShieldBlock), each with a comment describing its 64×64 texture. With activation beats coming in, the style becomes part of how a beat is described. TemplarActivationPhases.BandStyleFor maps a beat to a style, and TemplarActivationVisual passes that style to both band halves. Keeping the enum buried in the builder makes the builder look like its owner when it is really only one consumer. So I take the declaration, with its comments, out of this file and give it a home next to the beat definitions, in the same namespace.

Members and names stay the same, so the builder's per-style generation and caching, and the new callers, should still compile without edits. I still need to check every other reference. Parry, Flurry and IronWill have no style of their own, so BandStyleFor must send them to existing styles. Tests should check that every beat maps to a defined style, that StatusIdFor and TryBeatFor round-trip, and that the builder still returns a texture for every style value.